In the card registration handler, the local variables have unclear names. One is `Opercode`, capitalised like a type. The other is `str`, which says nothing about what it holds. The sibling card pages (loss report, recharge) use the same pattern with names like `M`, `m` and `a`. I want readable, consistent names so these handlers are easier to follow and maintain. Behaviour must not change.

Right now `Button1_Click` reads the operator code into `Opercode` and passes it to `D_KaInfo.KaOperate` along with the form fields, the encrypted default password and the "卡登记" action. It stores the returned message in `str`, clears the inputs, alerts `str` and shows the change due. The names are the only problem. `Opercode` looks like a type or property, and `str` hides that it is the operation's result message. The same pattern runs across the card pages, so I'm renaming to `operCode` and `result` here, and to the same names in the loss-report and recharge handlers. There the card-reader value also becomes `cardId`.

This is a pure rename of locals. Argument order, the "888888" default and the alert text stay exactly as they are. I could also touch the change calculation or the control names `t1`–`t6`, but that goes beyond the goal, so I'm leaving them. A check only needs to confirm that the build succeeds and that registration still alerts the `KaOperate` message and shows the same change.